The text-replacement helper used throughout the VB-to-C# web conversion is only reachable through an opaque name, `_g3035._g3077`. Its call sites read poorly and are hard to search. I want the helper and its callers to use a descriptive name, with behaviour left unchanged, so the conversion code is easier to read and maintain.

Right now `_g3783` rewrites `defaultLanguage="vb"` to `defaultLanguage="c#"` in web.config contents. The page-directive loop rewrites `Language="VB"` to `Language="C#"`. Both do this through `_g3035._g3077` with three trailing booleans, and a reader cannot tell what the helper does from its name. The same helper is called many times from the project converter, for the `Set strict`/`Set explicit` and attribute cleanup and for the `=True` define stripping. A sibling helper there, `_g3093`, finds a closing quote. So I'm giving the helper a readable home as `StringTools.ReplaceText`, and `_g3093` becomes `StringTools.IndexOfClosingQuote`.

This is a rename only. Every argument, including the boolean flags, stays exactly as it is, so matching and casing behaviour should not move. I'm not touching `_g659._g667` or `StringFunctions.ReplaceAt` here. All remaining references to the old names in files I'm not editing still need a sweep. Existing conversion tests should pass unchanged. A useful one checks that a `Language="VB"` directive becomes `Language="C#"`.